The loop that reads the twelve shelf antenna flags (Ant1 to Ant12 in the Shelf section) uses a loop variable whose name says nothing about its purpose. Please give it a clear name so the settings loading code is easier to read and maintain. Behavior must not change.

The loop fills ShelfAnts, a twelve-slot array, by reading the keys "Ant" plus index plus one from the "Shelf" section with a default of "0". Each slot becomes 1 only when the value parses to exactly 1, and 0 otherwise, including values like "2" or junk. The counter is called kkk, which is unclear and gives no hint that it indexes antennas. I'll rename it to ant in the declaration, the condition, the increment, the array index and the key construction. That keeps the zero-based index into ShelfAnts and the one-based key numbering the same.

This is a pure rename inside the loop, so nothing outside it depends on the name. I'm leaving the shared out variable i and the nested ternary alone, even though the ternary could be written more plainly, because changing it is a separate concern. No new test is strictly required. A test of shelf flag parsing for Ant1, Ant12, "2" and a non-numeric value would still pass unchanged.